The attack-damage code in CharacterState wraps int values in explicit (float) casts before multiplying them by the relic late-attack multiplier. C# already promotes the int to float in that expression, so the casts only add noise. Please drop these redundant casts, here and in similar spots elsewhere in the codebase, without changing any computed damage, stack or health values.

There are two places in CharacterState to clean up. In GetAttackDamage, `damage` is an int that gets cast to float and multiplied by `GetLateAttackMultiplierFromRelics`, then passed to `Mathf.CeilToInt`. The second method does the same with the result of `Mathf.Max(0, AttackDamage + DamageBuff + GetRoomStateModifiedDamage(false))`. Because the multiplier is a float, the int operand is converted to float implicitly. Removing the cast keeps the same conversion, the same float product and the same ceiling. In the second case, `Mathf.Max` still gets two ints, so it still resolves to the int overload. That means the clamp to zero still happens before the multiplier, which is what the nearby comment describes.

Among the numeric casts, I am only removing casts where an int meets a float operand. I leave any cast that forces float division alone. That is why `(float)targets.Count` stays in the per-energy, per-gold and transfer effects: without it, both operands of the division would be ints. The same sweep covers the other files, including the redundant Object and Enum casts.

To check the change, tests should confirm that attack damage with a relic multiplier, and with a negative pre-clamp sum, matches the current values.